The WiFi QR-code expiry test shortens the shared WiFi device monitor's listen timeout to 300 ms so the code expires quickly. It puts the two-minute value back only if every step succeeds. When an assertion fails or the phone bench throws, the global monitor keeps the 300 ms timeout. Later tests in the same run then see QR codes expire almost at once and fail for reasons unrelated to their own code. The timeout should always be restored after this test, whatever the outcome. The try body in the ADB conflict test should also be indented correctly.

The expiry test runs inside UiThread.Run. It takes the monitor from ZenvolixGlobalModel.Instance.WifiDeviceInfoMonitorModel, a process-wide singleton. Inside the nested using blocks for PhoneBench and VirtualPhoneAgent, it sets monitor.ListenTimeout to 300 ms. It then shows the WiFi page, waits for WifiPageUntities.Instance.IsOutOfDate, and checks that the lblQREncodePass overlay is visible with the expiry text. It also checks that agent.Connect with the stale ConnStr throws SocketException, and closes the form. Only after the using blocks does it set the timeout back to two minutes.

That restore is ordinary sequential code. Any exception skips it: a failed Assert.True, Assert.Equal or Assert.Throws, or a throw while building the bench or adding the phone. The singleton then keeps the short timeout. Every later test that opens the WiFi page in that process inherits a 300 ms listen window. The first failure then spreads into confusing failures elsewhere, which is the worst kind of test coupling.

My plan is to set the short timeout first and then open a try whose finally restores the two-minute value. The PhoneBench and VirtualPhoneAgent usings go inside the try. I considered wrapping only the inner body in try/finally inside the usings. Putting the usings inside the try is better. The restore then also covers failures in PhoneBench construction and in bench.AddPhone, which happen before any using body runs. The bench and agent are also disposed before the timeout changes back, so nothing from this test is still listening when the value flips. I keep the restore value at TimeSpan.FromMinutes(2), the same value the test already used, so passing runs behave exactly as before.

The ADB conflict test above it already has a try/finally around the conflicting process. Its try body, though, sits at the same indentation as the try keyword. That makes it easy to misread which statements are protected. I re-indent the block so the ConflictProcessName assignment, the MMAdbConflictForm handler, StartMonitor and the assertions visibly belong to the try. Nothing about its behaviour changes. Its last assertion reads the IMEI from Mobiles.CurrentMobileModel. The same round of work moves the device-to-MMMobileModel map out of DeviceInfoMonitorModel and into AndroidDeviceListModel. Add now takes the model, and Remove returns it or null. So this test probably still covers the add path through the new list, and I don't expect it to need new assertions. I also touch the indentation of the body() call in the helper that wraps test bodies in try/catch. That is whitespace only.

For edge cases, the finally runs on the UI thread inside UiThread.Run, the same thread that set the value. No cross-thread handoff is involved. If the using bodies throw and the finally then runs, the original exception still propagates unchanged, because the finally does not throw. The test still reports the real failure rather than a follow-on one.

What should be pinned down: with a passing run, the overlay text, the SocketException on the stale connection string and the closed form all behave as today. The monitor's ListenTimeout is two minutes once the test returns. A later WiFi test that relies on the default window should no longer be affected by an earlier failure here. Running this test with a deliberately broken assertion, then a WiFi-dependent test, is a reasonable manual check that the restore happens.